When a worker process in the rendering service's process pool cannot be created, the replacement path still uses the missing process. The pool can crash, and the health check can fail on it. The pool should tolerate a failed launch and retry later. Each new worker should also respect the configured per-process working-set limit and start with a fresh first-run state.

Today the replacement routine assigns pp.Process from CreateProcess(pp.Index) and then at once sets EnableRaisingEvents and subscribes Process_Exited. If CreateProcess returns null, that throws. The flags IgnoreExited and IsBeingKilled were set during the kill, and they stay stuck, so crash handling for that slot never comes back. CheckViewerAlive reads pp.Process.HasExited without a null check, so a slot left with no process faults on every check. I'll return early when the process is null, and first clear IgnoreExited and IsBeingKilled. Then CheckViewerAlive can treat a null process like an exited one and go through KillAndReplaceProcessManually again. That gives a natural retry without a separate retry mechanism. I still need to check that the kill path copes with a null pp.Process.

While I'm here, a newly created process should get MaxWorkingSet from Program.MaxWorkingSetForProcess. IsFirstRun should be reset to true along with Served, so the new worker is treated like a fresh one. Tests should cover three things. A null from CreateProcess must leave the flags cleared and not throw. A later CheckViewerAlive must attempt replacement. A successful replacement must set the working-set cap and IsFirstRun.